The live-event tests leave two gaps. The coop test only checks that teammates' shots never hit the generator or the player. A teammate who never hits anything passes too, so teammates that fight nothing go unnoticed. Horde mode has no test at all. Nothing confirms that each wave sends every enemy its spawners owe, or that a player can clear the waves and win. I want the coop test to require that teammates actually hit enemies. I also want a horde test that plays the first, free entry to a win and checks that no wave comes up short.

The coop test steps the engine in 0.05 s steps, up to 6000 times, until the results panel shows. On every step it asserts that neither the generator's nor the player's HealthHandler has a last attacker carrying a GhostHandler. That check is purely negative. If a ghost's bullet spawns inside its own body, or its line of sight stops at the generator, the ghost never damages anyone and the test stays green. I'll keep a flag across the loop. Each step, I'll look over every AIHandler and set the flag if one of their HealthHandlers reports a ghost as its last attacker. After the generator's death, I'll assert the flag. I'll use a null-conditional on getLastAttackerNotCleared because most enemies will have no attacker yet.

For the flag to ever become true, other code has to change with it. PlayerShootingHandler needs a muzzle offset toward the target, so a teammate's bullet, which belongs to a different side than its shooter, doesn't end on the shooter. The scene builder should set that distance on the player's attack. The generator should move to a layer for player colliders only, so the ghosts' sight passes through it to the enemies around it. I'll update the test's header comment to say the teammates hit the enemies.

For horde, I'll open the menu and panel, tap the HORDE tile's play button, and run until the game starts. Then I'll read the HordeLevelConfig from GameData and hold the player's starting position. The loop runs up to 4000 fight steps of 0.05 s through TestScene.Fight, stopping when the results screen becomes active. Every tenth step it invokes SkillButton0 and SkillButton1 so the grenades get used. The turrets must actually shoot, so the scene builder has to give the turret's TurretShootingHandler real attack specs with the pooled electric bullet. Otherwise the player alone may not hold out.

The core assertion compares GetSessionEnemySpawnCount with the spawner count times the sum, over all waves, of subwaves times enemies per subwave. I check spawns against the config rather than only checking victory. A wave that ends early, because a pooled copy put back alive and reused by another spawner still reports its death to its first spawner, would still end in a win but with fewer enemies. The EnemySpawner comment should state the real rule: death calls the callbacks once and drops them, and HealthHandler.reset keeps them. The getFromPool comment should drop the claim that a reused copy always died in its last life.

After the victory panel check, the test taps the panel, runs 3 s, taps continue and leaves through LeaveHordePopup, so the menu is clean for later tests. I'll check that the file already imports Linq for Any and Sum, and that the skill buttons are named SkillButton0 and SkillButton1 in the built scene.